When a dialog is opened with a view model as its content, the window shows no proper view for it. When a view is passed whose DataContext is the view model, that view model cannot close its window through CloseView. Both kinds of content should display correctly and close their window with or without a result.

Right now the window-opening code picks a PureWindow or a DialogWindow and sets the content directly. It wires CloseViewRequested only when the content itself is a PropertyChangedBase. That leaves two gaps. A bare view model has no data template in scope, so the window probably renders it as a type name. A FrameworkElement view whose DataContext holds the view model is never hooked, so CloseView from that view model does nothing.

For the first gap, I merge the dialog view templates dictionary into the window's own resources. That way the templates apply to every dialog window without relying on application-level resources. For the second, I take the view model from the content, or else from the content's DataContext if the content is a FrameworkElement, and subscribe the same handler to it. One catch is that the DataContext is read at open time, so a view that sets its DataContext later stays unhooked. Tests should check both paths: a view model given as content, and a view whose DataContext is a view model, each closing with a result and without one.